The code that sends a SOAP request and reads back the `SubmitAuthResult` reply is hard to follow. The response, the reader and the parsed XML document have terse, cryptic local names (`responsed`, `rd`, `xd`), so a reader has to stop and decode them. I want these locals renamed to clear, descriptive names, with no change at all to what the method returns or how it treats the server's reply.

The method takes the response from `webRequest.GetResponse()` and reads its stream to the end into `result`. It loads that string into an `XmlDocument`, then branches on the `SubmitAuthResult` element. If there is exactly one such element and its text parses as a Guid, it returns the success message "Файл передан успешно". If there is exactly one and its text does not parse, it sets `result` to that text. Otherwise it returns "Сервер вернул неопределенный ответ". The problem is readability only. `responsed` looks like a typo, and `rd` and `xd` tell the reader nothing. I'll rename them to `response`, `reader` and `responseXml`, which says plainly that this document is the server's reply and not the outgoing `soapEnvelopeXml`.

I'm deliberately not restructuring the logic, even though the code invites it: it calls `GetElementsByTagName("SubmitAuthResult")` repeatedly and parses the Guid twice. Pulling that into a local would be a cleaner follow-up, but it mixes a behavioural-looking change into what should be a pure rename. None of these names escape the `using` blocks, so nothing else needs editing. I should check that no other local in the method is already called `response` or `reader`. A test would feed canned responses through all three branches (a valid Guid, a non-Guid text, and a missing element) and confirm the outputs are identical to before.